The background data download misreports whether a download is already running: when no download holds the lock it says one is in progress, and vice versa. Failed page requests are also silently skipped, and the "finished" record is only written when the current page exactly equals the page count. Downloads should be detected correctly, retried on request failure, and finalized reliably.

The in-progress check opens a named Mutex keyed by IsServiceDownLoadKey and calls WaitOne(1). If the wait succeeds, nobody else holds the mutex, meaning no download is running, yet the method returns true. When the wait fails, another process holds it, yet it returns false. The fix is to swap the two returns and leave the release-after-acquire in place, with a comment noting that acquiring means idle. Callers probably rely on the true-means-busy meaning, so I need to confirm they read it that way.

For the paged fetch, resApi1.IsSuccess(false) appears to suppress throwing, so a failed page is just skipped and the loop moves on. Calling IsSuccess() should throw on failure so the whole download is retried instead of producing partial data. I still need to check that an outer handler catches this and resets IsDowning. Finally, the completion check compares currentPage == PageCount. If the server reports a page past the end, the DownLoadResource "ALL" row never gets written with IsDowning "0", so I'll use >=. A test should pin the mutex result both with and without a holder, and check that completion is recorded when currentPage exceeds PageCount.